The push-to-talk test sends two recorded messages right after a one-second wait. If the phone has not logged in to the server yet, the first message can be sent too early and the test can fail. The test should wait until the server has the login before it starts talking.

Right now the test types "wait 1" and then goes straight to "mic" and the two "touch btnMic" presses. Nothing ties those presses to the phone's login reaching the server. The test asserts that the server received "pttlogin CC_101" and "ptt CC_101 (13 bytes)", so it already depends on the login coming first. When the phone starts slowly, a press can come before the login and the test fails. A longer fixed wait would only make the race less likely and would slow every run. It is better to let Run hold the next command until the server's received log contains the expected text.

So I am adding an "until …" command to Run. It spins, as the "server …" branch already does, until the phone has begun the previous command and Received(data) contains the text, with a 60000 ms cap. It then moves on without typing anything to the phone. The Run summary needs a line about it. The existing assertions should then pass every time.